Pictures in the object model cannot carry a transparency level. The import, writing and layout code calls a picture transparency value (0 = opaque, 1 = invisible) that does not exist yet. It should be settable and readable on a picture like its other properties, so that faded images survive a round trip and render correctly.

Picture today exposes only ImageData through a property key. It also has an outline-width helper that returns 0 when there is no shape or no Outline, and otherwise guards with Outline.HasWidth() before returning Outline.Width.Points. The pipeline code being brought over, like the ShapeBase members for offsets, rotation, effects and wrap polygon, expects a Transparency value on Picture. I want it as a PropertyKey<double> created with CreateProperty, not as a plain field. That way it follows the same GetValue/SetValue storage and default handling as ImageData and the ShapeBase properties, and it defaults to 0, which means opaque.

I am also changing the outline guard to compare Outline.Width against Length.Zero directly. That keeps to the Length type and drops the HasWidth dependency, which probably is not available in the merged code. That needs checking. The two checks may not be equivalent when the width is unset or negative, so I should confirm what HasWidth did. Tests should pin down three things: Transparency defaults to 0 and round-trips through SetValue, a zero-width outline adds 0 to the total width, and a nonzero outline adds its points.